When settings are loaded, the free-text fields come back with XML escaping still in them. A description saved as "A & B" reloads as "A &amp; B". The same happens to the customer details, e-mail, quick-save file name, machine, holder, tool and material details, the overlay name and the compare file paths. An ampersand, less-than sign or similar character in any of these turns into an entity after a save and reload. File paths containing such characters stop working. Text values should read back exactly as the user typed them.

The loader walks the child nodes of the settings element and switches on n.Name. Every string property, from Description through CompareFile[0..3], is assigned from n.InnerXml. InnerXml returns the node's content as markup, so any character that was escaped when written comes back still escaped. The existing comment on the Description case says so outright: "A & B" becomes "A &amp; B". For free text that is simply wrong. For paths like QuickFileName, DravevexOverlay and the CompareFile entries, a name containing "&" no longer matches the real file.

The fix is to read these string fields with InnerText, which returns the decoded text content. I considered unescaping the InnerXml result by hand, but that repeats what the DOM already does and is easy to get partly wrong. InnerText is the direct counterpart of how a text value is written, probably through the element's text content on the save side, though I should check that the writer escapes values rather than injecting raw markup. If the writer ever put raw XML into these elements, InnerText would flatten it. I also need to update the Description comment so it describes the new behaviour.

The numeric cases such as QuickSaveOn, DisplayHarmonics and RecordLooping keep using Convert.ToInt32(n.InnerXml). Digits never get escaped, so InnerXml and InnerText give the same string there, and I leave those cases alone. InnerText also concatenates the text of any descendant nodes, while InnerXml would have kept their tags. Settings files are expected to hold plain text in these elements, so that is acceptable. Whitespace handling is the same for both properties, and empty elements still yield an empty string. Settings files saved before this fix already contain single-escaped text on disk, so they read back correctly now rather than needing migration.

A test should round-trip values containing "&", "<", ">" and quotes through save and load and assert they come back unchanged. It should cover Description, one customer field, one machine or tool field and a CompareFile path. It should also confirm that an integer field still parses as before.